In the waiter configuration form, the tree for granting access to product groups seems to list nested subgroups more than once, for example a third-level group appearing under its parent and again elsewhere. Each group should appear exactly once, under its own parent, so that access settings are clear.

Groups in articole_grupe are nested by their dotted cod, so '01.01.01' sits under '01.01', which sits under '01'. The tree in Form_ConfigurareOspatari probably places nodes by matching code prefixes, and a deeper code also matches its grandparent's prefix. That would let a level-three group be attached under more than one ancestor. I still need to look at how treeView_AccesGrupe is filled to confirm this. Whatever the cause, I want a regression test that fixes the expected behaviour whether or not the loader needs a fix.

The test inserts three levels of groups, with prioritate mirroring the codes, and opens the form through the existing Show helper. It reads the tree via Field, then walks every node recursively with a small local All function, because a duplicate could be hidden at any depth, not only among the roots. It asserts that exactly one node has the Tag "01.01.01". Three levels is the smallest case where a prefix match could attach a node to a grandparent.